After the initial delay, the enemy stops waiting between shots and fires a bullet every single frame, because the configured interval is used up and never restored. Enemies should instead fire once every timeToShoot seconds for as long as they live, so the interval setting stays meaningful.

Right now Update subtracts Time.deltaTime from timeToShoot itself, and once it reaches zero or below it calls ShootingFunction. Nothing in these lines raises timeToShoot again, so the condition stays true and a bullet spawns on every frame. The root issue is that the configured interval doubles as the running countdown, so the original value is lost after the first shot.

I'll keep timeToShoot as the fixed interval and count down a separate timeCounter. Start seeds it with timeToShoot, and Update decrements and checks it. For this to repeat, timeCounter has to be reset to timeToShoot when a shot fires, probably inside ShootingFunction. I still need to check that this reset exists and that the field is declared. Resetting by assignment rather than adding the interval back means a long frame doesn't cause a burst of catch-up shots. A test should check that exactly one bullet spawns per interval, with none fired before the first timeToShoot seconds.